The feedback test that cancels a build waits in a polling loop for the service to report progress before it calls Cancel. With client and service in the same process on a small machine, that wait can stall or flake. The test should cancel at once and still confirm the service's build ends cancelled.

Right now the test makes its own WireSockRpcAppClient and FeedbackOperationStatus up front. Inside the step it calls manager.BuildFeedback, then polls FeedbackGetStatus every 5 ms until Progress is non-zero, and only then calls manager.Cancel. That loop exists because the cancel has to land once the service's build has begun. But the manager's step and the service share one thread pool, and the manager's blocking calls can delay the service's replies. So the loop leans on timing I don't control. If the cancel gets through to the service as soon as its build has started, the loop adds nothing.

I'll make the step call BuildFeedback and then Cancel right away, with no async lambda. After Step returns, the test should still check that IsFailed is false. A fresh client then reads the status, and the test asserts IsFinished and IsCanceled. The Download step that follows stays as it is. For this to hold, the manager's Run probably needs a dedicated long-running thread, and the fixture needs more minimum pool threads.